The LORROTEC simulator opens its test protocol file, LORROTEC1400TestProtocol.txt, from a hard-coded absolute path on one developer's C: drive. On any other machine, checkout or build folder the simulator cannot start. It should find the file wherever the assembly is deployed.

Right now Simulate builds a FileStream from a fixed path under C:\VS2005\CWS\CALRAVEL\1.0.6\..., opens it read-only, wraps it in the BinaryReader _br and loops reading from it. That absolute path only exists in one developer layout. Anywhere else the FileStream constructor throws before the loop runs. A current-directory-relative path would be fragile too, since a test runner or host process can change the working directory. So I resolve the file next to the assembly that contains SimulatorLORROTEC. I take Assembly.CodeBase, turn it into a local path through Uri.LocalPath (CodeBase is a file URI), take its directory and combine it with the file name.

Edge cases: under shadow copying CodeBase still points at the original location, which is what I want. The file mode and access stay as they are. The text file probably has to be copied to the output directory by the project, and that still needs a look. A test should run the simulator from a different working directory and confirm the protocol file is found and read.